When a condition item is linked to an inventory item rather than directly to a geotechnical asset, the code that works out the parent line and its base chainage is repeated in several view models. This covers the existing geotechnical asset view model and the new location view model. Each copy handles flipped inventory items, where the start chainage is greater than the end chainage, on its own. The goal is one shared place for this logic, so that every screen resolves a parent inventory item's line and starting chainage in the same way.

Today, when a condition item has no GeotechnicalAsset, the view model fetches the parent inventory item. It treats the item as flipped when StartChainage is greater than EndChainage. It then takes EndChainage if flipped and StartChainage otherwise (null becomes 0, cast to int) as the chainage to add. If the item is flipped, it reverses the parent geometry through conversionsService (parse to a LineString, reverse, back to a string); otherwise it uses parent.Geometry unchanged. The same block appears nearly word for word in the new location view model, which is how the two copies can drift apart.

I'll call a shared static helper, EditLocationViewModel.GetItemLine, taking the parent and the conversions service and returning a tuple of geometry string and chainage, assigned by deconstruction. Putting it on EditLocationViewModel instead of a separate service probably fits because that view model already owns location editing. Passing the conversions service in keeps the helper static. Call sites then need the Locations.ExistingLocation using, and the NetTopologySuite.Geometries import can go because LineString is no longer named here. The helper must keep the behaviour exactly: the strict greater-than comparison, null chainage becoming 0, and the int truncation.

Tests should cover three cases: a non-flipped item (geometry passed through, StartChainage used), a flipped item (reversed geometry, EndChainage used), and equal or null chainages (not flipped, null giving 0). The values that UpdateItem receives in this view model should match what the old inline code produced.